The code that builds the smart dimension configuration for assemblies still sets the face-or-host point filter with the old filter values. Face-based point rules should take every point, host-based ones included, and host-point rules only hosted points. That way assembly dimensioning stays consistent with the new first configuration.

In this block, the rules whose GroupId is ChainingPointsType.Face get their FilterElementsConfig.FaceOrHostBasedFilter set to FaceAndHostPoints. The host-point-based rules get HostBasedPoints. The PointFaceOrHostBasedFilter enum now appears to describe the choice as AllPoints versus OnlyHosted. The new configuration factory already sets AllPoints on the face-based rule and documents that it "also take[s] the host based points". So this code should use the same terms. Otherwise the two paths probably drift, or this file no longer compiles if the old members are gone.

I keep the mapping the same. Face rules that took face and host points become AllPoints, and host-based rules become OnlyHosted. I need to check in the enum that AllPoints really includes hosted points and that OnlyHosted excludes face points. The surrounding logic stays as it is: removing IsHostedPointBaseDetails rules from conf and dropping host rules without any measure. A test should assert that after conversion the face rules carry AllPoints and the host rules carry OnlyHosted.